The backwater limitations window duplicates what the About form already provides, including the read-only text box, the OK button and the behaviour of hiding rather than closing. I want it to reuse the About form so the two windows look and behave the same without two copies to maintain. Its title should read "Zallerel DOT Bridge Backwater Limitations".

Right now frmBackwaterLimitations is a standalone form with its own btnOK_Click that calls Me.Hide. It also has a FormClosing handler that sets e.Cancel = True and hides, so the form can be shown again. LoadTextBox builds the limits text starting with "The backwater computations check these limits:". The About form probably already has the same text box and OK button. If it does, I can inherit from frmAbout and drop both handlers here. I still need to confirm that frmAbout really hides on OK and on close. If it doesn't, this window would start being disposed on close and fail the next time it is shown.

Because frmAbout probably has its own LoadTextBox, I declare ours Shadows. A call made through an frmAbout reference would then reach the base method and not this one, so callers should go through frmBackwaterLimitations. I add a constructor that sets the title. Its implicit MyBase.New call runs InitializeComponent first. The designer file for this form probably defines its own controls, and those now have to go, or they will clash with the inherited ones. A test should show the form, close it, show it again, and check the title and the text.